In the 3D cylinder stack chart, the "aktuell" stack shows the full total saving amount as its bAV segment. That makes before and after look the same. The current stack should show only the existing bAV contribution so the chart shows the change that conversion brings.

The data table has a row for "aktuell" and a row for "neu mit bAV". Right now the "aktuell" row fills its bAV-Sparleistung column with gesamtsummeSparleistung. The comment there says this is on purpose, so the bAV segment has the same height in both stacks. That defeats the comparison: the chart is supposed to show what changes through conversion, and the current state should reflect only what the person already pays into bAV. I plan to use gesamtsummeVorhandenerBeitragBAVMaximalFoerderbar for that column and rewrite the comment to match. I am keeping the column layout and the other values in that row as they are.

I still need to check that this variable is a decimal, so it fits the typed column, and that it is already computed before the rows are added. It is probably capped at what can be subsidised, as the name suggests. The "neu mit bAV" row probably still uses the total saving amount, but I should confirm that. A test should assert that the "aktuell" row's bAV value equals the existing contribution and not the total. The case where no bAV exists yet should give a segment of zero.